In the simulated BIOS, setting the thermal (AAC) mode saves the new state, but the caller's buffer does not get the reply header back. Callers may see the call as never executed. Also, each time the simulator saves its own configuration file, its file watcher reloads that same file needlessly. Calls should return their result, and the simulator should reload only on outside edits.

In the thermal handler, the simulator updates _biosSimulationData.SystemThermalManagementConfig from AACMode and calls UpdateBiosDataFile. It never copies IF_Header back into interfaceBuffer. The request helper now leaves the first result field marked as not executed, so a missing reply stays visible to the caller. I'll serialize IF_Header with ByteMapper.StructToBytes and copy it to the start of interfaceBuffer before saving. IF_Header probably carries the result the caller checks. Other handlers may have the same gap, so they still need a look. A test should call the thermal handler and check that the buffer no longer holds the not-executed value.

For the reload, every SaveToFile inside UpdateBiosDataFile triggers _biosSimulationDataFileWatcher. The handler then rebuilds _biosSimulationData from data it already holds. I'll store File.GetLastWriteTimeUtc(cfgFile) in _lastSaveTime right after saving, inside the same lock. In the reload handler, under that lock, I'll return early when the file's write time matches. I prefer comparing write times to a "saving" flag, because watcher events arrive late and may come several times. An outside edit changes the time, so it still reloads. The one gap is an outside write landing on the exact same timestamp, which is rare. Tests should cover a self-save that does not replace the data, and an outside edit that does.